The Word risk report export can only be run through Run, which shows dialogs, opens the report's folder and reports problems on the console. That means the report itself cannot be checked automatically. A test cannot fill the shipped template with a document's risks and then look at the result. The export should be reachable without any UI: given a template path and a report path, it writes the filled copy and reports whether it succeeded or found no risks. Run's visible behaviour must stay the same.

Today Run does everything inside one try block. It reads the export settings and sets the shared option on them, copies the template to the report path, builds the export data and fills the placeholders. It then switches on the QueryExportDataResult. On Success it opens the folder of the new report. On EmptyResult it deletes the file and prompts WordExport.Error2. An IOException leads to a WordExport.Error1 warning. Because the result never leaves Run, a test only sees side effects like Explorer opening or a console prompt, and it can never assert on the produced document.

I plan to lift the part from the settings read through placeholder filling into an internal static CreateReport(wordTemplateDocument, wordRepordDocument) that returns exportResult. Run will keep its dialogs, the switch, the file deletion and the IOException handling. The comment about the disposed copy being closed still holds, because the switch runs after CreateReport has returned and the using blocks are finished, so deleting the file stays valid. I am not moving the Success/EmptyResult handling into the method. Keeping it there would bring back the folder-opening and the prompt, which is exactly what a test must avoid. An IOException thrown inside CreateReport still reaches Run's catch, since the call sits inside the try. Making the method internal rather than public probably needs InternalsVisibleTo for the test assembly, and I still need to check that.

Tests should set a current document with a few risks and then call CreateReport on the shipped template. They should assert Success, check that the risk titles and descriptions appear in the body text, and check that the {{Risikoanalyse}} placeholder is gone. A second test with an empty inventory should pin down EmptyResult. When CreateReport returns it, the file is still on disk, because the deletion happens only in Run.